The device log viewer pages through the loginfo entries for one equipment id, but the pages are wrong. Each page is supposed to show the newest entries first, page after page, yet the rows a page holds are not the correct slice of the log in date order. The date range filter is also unreliable on machines whose regional settings print dates in a format other than year-month-day. The log pages should always show the correct, newest-first slice of entries within the chosen date range, whatever the machine's culture is.

Right now the page query numbers rows with rownum inside a single select over loginfo, cuts them off with rownum<=pagesize*pageIndex, keeps rows with rowno at or above the page start, and only then sorts the small result by operate_time desc. Oracle assigns rownum before ORDER BY is applied. So the numbering follows whatever order the table scan returns, and the sort only reorders the rows of a page that was already picked. Page 3 is therefore not rows 33 to 48 of the newest-first log. It is 16 arbitrary rows sorted among themselves, and rows can repeat or go missing across pages.

The fix is the usual three-level Oracle paging shape. The innermost query filters and orders by operate_time desc. The middle level, over the ordered set aliased t, applies rownum<=pagesize*pageIndex to that set and exposes rownum as rowno. The outer level keeps rowno>=(pageIndex-1)*pagesize+1. I also add dbid desc as a tie-breaker. Several entries can share the same operate_time, and without a fixed order between them a row could move between pages from one query to the next. Since the middle level selects t.*, the outer order by operate_time would still work, but ordering by table_alias.rowno is more direct: it keeps exactly the order the paging used. I considered ROW_NUMBER() OVER, but the nested rownum form matches what is already there and changes less. The count query needs no ordering, so it keeps only its filters.

The date literals are built with ToShortDateString, which follows the current culture, and are then parsed with to_date using the mask 'yyyy-MM-dd'. On a machine whose short date is not year-month-day, the literal and the mask disagree, and the filter either fails or matches the wrong dates. Formatting with ToString("yyyy-MM-dd", CultureInfo.InvariantCulture) ties the literal to the mask, so I need the System.Globalization import. The same string goes into both strSql and strContSql, which keeps the page and the total count consistent. The end bound is still the next day's midnight, as the comment describes.

A test should check that consecutive pages for one equipment, with many rows sharing timestamps, are disjoint, cover every row in the range, and come in newest-first order with dbid breaking ties. It should also run the date filter under a non-ISO culture and check that it returns the same rows.